On the print page, a date or number left in Session by another page's picker dialog is taken as if a picker on this page had just returned. This page should react only to its own picker's return. Values from elsewhere should not be mistaken for one.

Right now the load code enters the picker-return branch whenever Session["Oddnumber"] or Session["Date"] is non-null. It then switches on ViewState["KindCommon"]. If KindCommon is null, no case matches, so nothing is cleared. The stale Session value stays there and is seen again on every postback. A value set by another page's picker is enough to enter the branch, even though this page never opened a dialog.

I will guard the branch on KindCommon being set first. I will then check only the Session key that matches it: "Date" when the KindCommon text ends with "日期", otherwise "Oddnumber". This way a leftover value under the other key can't trigger the branch. I still need to confirm that every date-kind KindCommon value set by the dialog openers really ends in "日期".

A test should cover three cases:
- A stray Session value with no KindCommon leaves the boxes untouched.
- A date return with KindCommon set fills the right box.
- An Oddnumber value does not set off a date-kind branch.